The player controller's setup code for the movement limit is hard to read. Its vectors have meaningless names, and one screen point is computed but never used. The aim is clearer code with exactly the same left-side range value.

In Start, PlayerCtrl builds four vectors: v0, v1, v2 and v3. Only v2 matters. It is the world position of viewport point (0,0), and its x plus 1.35f becomes mRange. v1 mixes units by passing Screen.width as a viewport coordinate, although viewport coordinates run 0–1. v3 is the world conversion of v1 and is never read. So the extra call does nothing useful and only invites confusion about a right-hand bound that does not exist.

I'll drop v1 and v3 and rename the rest to viewportLeft and worldLeft. The Vector2 argument still gets the same implicit z of 0 when passed to ViewportToWorldPoint, so the result is unchanged. I won't add a right-side bound here, because that would change behaviour and is a separate decision. A check should pin down that mRange still equals the camera's left-edge world x plus 1.35f.